The attachments page shows its photo, video, selected-photo, selected-video and sketch lists without proper item layouts when it is opened for a crash or in preview mode. All five lists should render their items correctly however the page is opened.

The constructor that takes crashId and previewMode calls InitializeComponent and sets an AttachmentsViewModel as BindingContext, but it assigns no item templates. Only the separate parameterless constructor in another partial file sets one, PhotosListView.ItemTemplate from CreatePhotoTemplate. It skips the view model. The templates have to be assigned after InitializeComponent because the named list views exist only once the XAML has loaded. So I am putting all five assignments there in the main constructor, right after InitializeComponent and before the binding context is set. I am also deleting the parameterless constructor, so a call with no arguments goes through the defaults, crashId 0 and previewMode false, and still gets a view model.

Every partial file repeats the XamlCompilation attribute. I will probably have to keep just one of them, and that file still needs a look. The factory in one partial file collides in name with the one VideosListView needs. I am renaming it to CreateSelectedVideoTemplate and using it for VideoListView. A test should build the page both with and without arguments. It should check that all five ItemTemplate properties are non-null and that BindingContext is an AttachmentsViewModel.